ChoiceGroup.append returns a count instead of the new element's index. The first append to an empty combo gives 1, and check-box mode always gives 1. MIDP code that passes that value to setSelectedIndex or getString ends up one element off or out of range. append should return the zero-based index of the element it just added.

In combo mode, append adds the string to mCombo.Items and then returns mCombo.Items.Count, which is one past the new item's position. In check-box mode it overwrites mCheckbox.Text and returns 1. The cause is that the method reports a size where the MIDP contract asks for a position. The fix is to return the index that Items.Add already hands back, rather than computing Count - 1 after the call. Check-box mode holds only one caption, so it should return 0. The doc comment needs the same correction.

The shared appendControl helper used for Form items has the same count-instead-of-index error, so I'll change it to return Controls.Count - 1. List.append is probably affected too, and I still need to check it. Tests should cover three things. A POPUP group built with one item returns 1 from the next append, and that value works with setSelectedIndex and getString. A MULTIPLE group with no items returns 0. Form and List appends return 0, 1, 2 in order.